The host always boots the game as an Android device at the default quality level. That makes the device-dependent behaviour reachable only from tests that poke Unity statics directly. Running from the command line should allow choosing the platform and quality level, so scripted runs can exercise non-Android and lower-quality paths the same way tests do.

Today the program's argument loop knows about the save and data folders, the server, the Facebook user, Google Play sign-in and verbose output, but nothing about the device. The tests' BootOnDevice writes Application.platform and calls QualitySettings.SetQualityLevel itself before Boot. Boot is the place that sets up the engine state, so I'm moving both into HostSettings and having Boot apply them right after Engine.Reset. That way a reset can't wipe them, and the tests and the command line share one path. The default stays Android, which is probably what the reset leaves anyway.

In the program I'll parse --platform as a RuntimePlatform enum name, case-insensitively. That means names like IPhonePlayer, not aliases. I'll parse --quality as an int. Bad values throw from Enum.Parse or int.Parse, which is fine for a developer tool. A test should check that booting with a non-Android platform and a given quality makes the game see that device and level. The usage comment also needs the two new flags.